The Spartan overall-section parsers (versions 2, 3, 4, 7 and others) each use their own names for the same things. Block versions, section identifiers, block tags and parse-error flags are spelled in several unrelated styles, and end tags sometimes come from a separate enum and sometimes from the start-tag enum. Callers and maintainers cannot tell which names mean the same thing. I want one consistent vocabulary across all the parsers, with identical parsing results. Every tag, version and error value must keep its current number, so existing files parse exactly as they do now.

Today `SpartanOverallParserV2` registers itself with `SpartanFileBlockVersion.VERSION_2` and `SpartanFileBlock.OVERALL`, and it starts `pError` at `ParseError.UNINITIALIZED`. It validates five blocks in a fixed order: device info, system settings, measurement settings, overall data and OBA. Each check compares the header start tag against a cast `BlockTagSpartan` member and the footer end tag against a cast `BlockEndTagSpartan` member. It also checks the header version against a cast `VERSION_1` or `VERSION_2` and requires a nonzero length before it checks the CRC. Failures OR in flags such as `DEVICE_INFO_CRC`. The sibling parsers express the same ideas differently. V7 uses `V7`, `OverallSection`, `NoError`, `DeviceInfoTagStart`/`DeviceInfoTagEnd` from a single enum, and `MissingDeviceInfo`. V4 uses `v4`, `BlockOverallFile` and `BadDeviceInfo`.

The cause is naming drift, not a logic bug. Each parser grew its own members for one concept, so a device-info failure can be reported under three different names. I want one scheme everywhere. Versions become `Overall1`, `Overall2` and so on, the section becomes `SpartanFileBlock.Overall`, the empty error becomes `ParseError.None`, and there is one error flag per block: `DeviceInfo`, `SystemSettings`, `MeasSettings`, `Overall`, `OBA`. Block tags get one member per block in `BlockTagSpartan`. I can't simply rename the members of `BlockEndTagSpartan`, because V7 keeps start and end tags in one enum and V2 keeps them in two. So I'll give each block a single identity and derive the start and end values through `GetBlockStartTag` and `GetBlockEndTag`. That removes the need for a parallel end-tag enum, and every parser uses the same call.

The main risk is numeric values. Header tags, versions and lengths come straight from the file, so `(int)SpartanFileBlockVersion.Overall1` must still equal what `VERSION_1` was. The two tag helpers must return exactly the numbers the old members held, including the V7 start and end values. `ParseError` is combined with `|=` and passed through `SetParseErrors`, so `None` has to be zero. I need to confirm that `UNINITIALIZED` and `NoError` were both zero, or V2 and V3 (which start at `UNINITIALIZED`) and V4 and V7 (which start at `NoError`) will change their initial state. The version and section attributes probably drive parser lookup, so the renamed members must keep their values or a file could dispatch to the wrong parser.

Merging CRC, missing and bad flags into one flag per block is fine only if consumers treat them as "this block failed". I need to check callers that test specific bits and move them to the new names. The flag's meaning shifts from a cause to a block, and any code that told these apart needs a look. Existing behaviour stays as it is. For example, V2 still counts the OBA block as valid after a bad CRC, and still applies the measurement-settings adjustments whether or not that block passed.

The wider work includes the enum definitions and the helpers. It also covers every overall parser: V3, V4, V7 and the others, including V4's bounds-failure path that flags all seven sub-blocks. Any consumer or test that names the old members has to change too. V7's `SpartanConstants` version checks can stay, since they are not part of this renaming.

Tests should pin down a few things. `ParseError.None` is zero. Each renamed version member keeps its old integer. `GetBlockStartTag` and `GetBlockEndTag` return the former tag values for every block. The attributes still route each file version to the same parser class. For each parser, a well-formed buffer should report all blocks valid with `None`. Corrupting one block's start tag, end tag, version, length or CRC should set exactly that block's flag and give the same `ParseResult` as before.